The settings dialog casts its Owner to the Main form before applying always-on-top, title bar visibility, title text and height. It should apply these through the plain owner form instead, so the dialog no longer depends on the concrete Main type and cannot fail on that cast.

Right now, when settings are applied, the code writes Properties.Settings.Default.FrontBack into TopMost and sets ControlBox, Text and Height on the owner, and each time it first casts Owner to Main. None of those members is specific to Main. TopMost, ControlBox, Text and Height all belong to the base Form type, which Owner already is. The casts only tie this dialog to one owner class and add a failure point: if the dialog is ever opened with a different owner, the cast throws.

I am dropping the casts and using Owner directly. The values and the branches stay the same: ControlBox true with the text "jallaRel" when the title bar is shown, false with an empty text when it is not, then Height set to the computed value. A null Owner would still fail, just as it does now, so that case does not change. I could keep one typed local variable, but nothing here needs Main. A test should check that the owner's TopMost, ControlBox, Text and Height match the settings after they are applied.